Many popups and panels set their OK button label by calling GetEtc with the bare number 50505, repeated across the UI code. The literal says nothing about its meaning, is easy to mistype, and is hard to find or change. The OK label should come from one named, self-explaining reference, so every screen reads and maintains it the same way.

Right now ShopWarning_JP sets okButton.Text from LanguageMgr.instance.GetEtc(50505).explanation. The same magic number turns up for OK buttons in QuestSummaryPanel, ShopQuestion_JP, PopupTypeWarning, PopupTypeHero, HeroSelectPanel and many other popups. The comment "확인" in HeroSelectPanel and "//!! ok" in Popup_SNSRewardPage hint at what 50505 means. I'll pass EtcData.EtcIdx.ok, the named index for the OK entry, so each call says what it means. I'm not putting a helper on each class, because the number would still be duplicated. This probably relies on GetEtc accepting that index, either through an overload or by being convertible, which still needs a look.

Behaviour must not change. EtcData.EtcIdx.ok has to resolve to exactly 50505, or every OK label would show different text. I'm leaving the other literals in this file (50343, 40001, 50954) as they are. A check should confirm that GetEtc(EtcData.EtcIdx.ok) and GetEtc(50505) return the same explanation, and a search should find no 50505 left in UI code.